Several behaviours of the UI composition library have no test coverage, and any one of them could quietly regress. The affected areas are menu path equality, command container lookup, typed command wrappers, parameter adapters and inhibitors, and configuration save/load. I want regression tests that pin down the intended behaviour. Menu paths that differ only in index suffixes must count as the same key. Two command interfaces that share a short name must each get their own container. A typed wrapper's extra check must receive the converted value. Adapters and inhibitors must match only the parameter types they are written for. A saved configuration must load back into a fresh loader.

The existing test class covers UI element definitions and how the manager filters them by context and perspective. It does not cover the smaller contracts that other modules lean on. These are `MenuPath` equality, `UICommandManager.GetCommandContainer<T>`, `CreateCommandWrapper<T>` on both `ManagedCommand` and `StatefulManagedCommand<T>`, the parameter adapter and inhibitor types, and `ConfigLoader<T>`. A silent change to any of them would probably show up only at runtime, as a missing menu item, a wrong container, or a command that never enables. I want each one fixed by a focused test, so I am adding tests rather than touching the library.

For menu paths, the claim I want to pin is about hashing, not just `Equals`. I put `"{Edit~2}/Copy~1"` into a `HashSet<MenuPath>` and check that `"{Edit~3}/Copy"` is found in it. That only passes if the index suffixes are ignored in both equality and `GetHashCode`. A test that called `Equals` directly would miss a hash that still includes the index.

For command containers, the risk is that containers are keyed by the interface's short name. I need a second `IDocCommands` in a different scope, and a nested interface inside a static `OtherModule` class is the cheapest way to get one without a new file. It derives from `ICommandContainer` like the real one, and its member name is different so the two cannot be confused. Both lookups on a fresh `UICommandManager` over a new `UnityContainer` must return non-null.

For typed wrappers, I use a selector that maps a string to its length and an extra check `n > 2`. If the check were handed the raw parameter instead of the selected int, it would fail or throw. So "abc" must be executable and "ab" must not. I run the same wrapper on `StatefulManagedCommand<object>` because it probably has its own implementation path.

Adapters and inhibitors need a few small fixtures. A lambda `int → double` added to a `ParameterAdapterCollection<int>` must report `CanConvert` for an int. `SaveDocCommand` is an empty subclass of `ManagedCommand<string>`. It checks that `ParameterAdapter<object, T>.IsCompatible` looks through the subclass to the generic argument, accepting string and rejecting int. `IInspectorCommandSet` is an empty marker for `ExcludeAllExceptCommandSet<string, IInspectorCommandSet>`. The edge cases are a null parameter and an int parameter, and neither should be inhibited. Only a string, the inhibitor's own type, is held back for a command outside the set.

Configuration needs an `IViewerSettings : IConfiguration` with one `Zoom` property. It also needs a loader whose `ConfigFileName` points to a unique temp file, so parallel runs and leftover files cannot interfere. The test sets `Zoom`, calls `Save`, then has a second loader `LoadFrom` the saved file name and read the value back. It deletes the file in a `finally` block. This adds `Obrivan.UIComposition.Config` to the usings. `Path`, `File` and `Guid` probably already come in through implicit usings, but I still need to check that the project enables them. If it does not, I will add `System` and `System.IO` as well.